After unpacking a hero, the unpack screen's buttons slide down out of place. When the player returns to the unpack view later, the buttons are still shifted down and stay wrong on every later visit. Entering the view should always show the buttons in their original position.

After the box animation runs, the method that activates the aura and hero tweens `buttons` with DOAnchorPos to its current anchoredPosition plus 150 units down over 0.2 s. Its comment even says OnEnable does not move them back. OnEnable resets the text alpha, the svg graphic and its scale, but not the buttons. So the offset stays on the RectTransform, and since each tween is relative to the current position, it also stacks: each unpack pushes the buttons lower. I could tween them back up by 150, but that depends on the first tween having finished. An absolute reset is sturdier.

My plan is to record the authored anchoredPosition once in Awake, before any tween can move it, and assign it at the top of OnEnable. I'll also fix the comment so it says OnEnable restores them. A tween that is still running when the view turns off could still move the buttons after the reset. That probably needs a look, though 0.2 s is short. The test should capture the position before clicking UnpackButton, leave the view, enter unlocking again, and assert the buttons' anchoredPosition equals the captured one.